When a device address is mistyped (for example, with a port that is out of range), the registration page does not report the bad address. The failure surfaces later for some other reason and can look like a device without the registration service. The error should name the invalid address so the user can fix the typo.

Today the `RegistrationHelper` constructor wraps the building of `_proxy` and its setup in a try with an empty `catch (Exception)`. Its comment says failures are swallowed and that `Url` returns an empty string only while `_proxy` is still null. So when the address is malformed, the constructor quietly returns a half-built helper. The real cause, a URI that cannot be parsed, is lost, and the next call fails with an unrelated error. The page probably reads that as a device that lacks the service.

I'll rethrow from that catch with a bare `throw;` so the original exception and its stack reach the caller. I'll update the comment to match. I won't add a null check on `_proxy` at each use, because that would still hide why construction failed. The empty-string branch of `Url` may become dead and needs a look. In the page test I'll keep the refused-connection and working-device cases as they are. I'll add a connect to the fixture device with port 99999 and assert that a `WebException` carrying "Invalid URI: Invalid port specified." comes back, so the parse error stays visible to the user.